The lookup loaders build their SQL by pasting the table name and key column straight into the query text, so any string reaches the database unchecked. Only plain table and column names should be accepted; anything else should yield an empty lookup, as a failed load already does.

Right now the method sets ConnectionString and then calls Query.LoadFromSql with "Select * from " + Table + " order by " + keyColumn. If the load succeeds it builds the lookup, and otherwise it returns the empty tmpHashTable. Whatever is in Table or keyColumn ends up in the statement verbatim. The extra new object[0] argument hints at parameter binding, but that only covers values. Table and column names cannot be bound, so I have to check them by shape instead. I'll add a small private helper that matches a letter or underscore followed by letters, digits, _, $ or #, with dot-separated parts allowed so schema.table still works. Null or empty is rejected.

On a failed check I return the empty collection before the query runs. That matches what callers already get when the load fails, so no caller needs a new null check. Bracketed or quoted names will now be rejected, and I'll have to see whether any caller passes them. valueColumn never enters the SQL, so it is left alone. The same pattern appears in every sibling lookup class, and each gets the same guard. Tests should cover these cases: a plain name loads as before; a dotted name is accepted; names with spaces, semicolons or quotes return an empty lookup without LoadFromSql being called; an empty key column does the same.